Several document save behaviours are either unreliable or untested. When someone edits a saved document and sets who updated it, the returned document should carry that employee's name, not just the id. An operation document that points at a production batch with no usable data should still save, and should come back with no lines instead of failing or producing junk. Numbering must be per document type within a series: a new type in a series already used by another type should start at 1, even without a destination location. These need to hold and be pinned by tests.

The document service tests already cover saving a document with origin and destination places, generating lines from production batches and trade lots, and numbering and navigation by type and series. They miss three things. Once a document is saved, nothing checks that changing UpdatedByEmployeeId and saving again gives back UpdatedByEmployeeName. Nothing covers a document production batch whose ProductionBatch is empty. Nothing checks that two document types sharing one series keep separate number sequences.

For the updater, I'll reuse the first saved document in the place test. I'll add an Employee named "Rui", set its id, save, and assert the name on the returned object. Checking the returned object matters because callers bind to what SaveDocumentAsync returns, so the name has to be resolved on save, not only when the document is reloaded with includes. If it comes back empty, the save path needs to reload or join the employee.

For the incomplete batch, I'll build an operation with Op(1) and attach a DocumentProductionBatches entry that wraps a bare new ProductionBatch. Then I'll save it, reload it with FindByIdAsync using the same include list as the trade lot assertions, and expect DocumentLines to be empty. Line generation probably walks the batch's products or lots. A batch with none of these is an edge case where it could throw on a null or make lines with no quantity. The test should pin "no lines, no error".

For numbering, I'll make a document with a fresh DocumentType coded "X", dated three days after Day so it also sorts after the others, and with DestinationLocation set to null. Its Number should be 1. The null destination is on purpose, because saving probably should not need one for every type. r.Doc probably defaults to series S1. If so, this extra document would lift the count that GetCountAsync filters only by SeriesId = s1 from 3 to 4. That filter also needs DocumentTypeId = gr so it keeps measuring the GR documents.

I'll check that GetNextNumber for gr and s1 still returns 4, which means the X document must not leak into GR's sequence. I'll also check that first, last, next and previous navigation is still scoped by type and not thrown off by a later X document in the same series. If numbering or the count turns out to be keyed on series alone in the service, that's where the real fix goes, and these assertions should fail until it's done.